The update reminder breaks when a printer's gender is missing from the server's version table. The user's model count then includes a gender that never gets saved, so the reminder is forced every time. A stored gender with no table entry makes the comparison throw. Unlisted genders should simply be ignored.

The check first compares userList.Count against storedList.Count. A higher count counts as a new printer type, which sets NewVersionAvailable and forces the reminder. Only genders that appear in versionTableList end up saved, so a user gender the table doesn't list always makes userList look bigger. The reminder then fires on every run. In the else branch, each stored gender is looked up with a Find over the version table. If the lookup returns null, lgvObject.LatestVersion throws. The catch logs it and the loop ends early, so later stored genders are never compared. I plan to count only the user genders the table lists, using versionTableList.Exists, and to skip a null lookup with continue. I prefer this to swallowing the error because the other genders still get checked.

The code that builds the save list has the same risk: a table lookup that can be null before LatestVersion is read. The other file also needs a null skip there. Version strings that don't parse still go to the catch. That behavior stays as it is, and the comments should say so. Tests should cover three cases. An extra user gender the table doesn't list must not force a reminder. A stored gender missing from the table must not stop a newer version of another gender from being flagged. A real extra listed gender must still force the reminder.